FindInterpolation in the gradient code depends on a project-local ComparisonComparer wrapper just to pass a position comparison to List.BinarySearch. The framework already provides this, and the custom wrapper is redundant code to maintain. Gradient lookups should use standard library facilities and behave exactly as before.

FindInterpolation builds a Comparison delegate that orders gradient stops by Position. It wraps that delegate in a new ComparisonComparer so it can call gradient.BinarySearch with a probe stop made from the position and default(T). The only job of that wrapper is to adapt a Comparison into an IComparer, and Comparer<T>.Create does the same thing directly. Switching to it keeps the search semantics unchanged. An exact hit still returns a non-negative index, and with duplicate positions any matching stop may come back. A miss still gives the bitwise complement of the insertion point, which the rest of the method relies on.

Comparer.Create needs .NET 4.5 or later, so I should confirm the project targets that. I also need to check whether anything else still uses ComparisonComparer before removing it. A test should pin down exact hits, positions between two stops, and positions before the first and after the last stop, and it should give the same a, b and t as before.